In the engine sound code, the pitch target is held in a variable named `p`. It is declared as 0 and then overwritten on the next line, so the name and the throwaway initializer hide what the value is for. The goal is clearer code with the same audio behaviour.

Right now the engine update declares `float p = 0f;` and immediately assigns it a blend. The blend averages a lerp between 0.5 and 1 driven by `ratio2` with twice the current `pitch`. Later, `engineSource.pitch` eases toward `p` at a rate of `Time.deltaTime * 2`. The zero initializer is never read. The one-letter name tells a reader nothing about what the value is, namely the pitch the engine sound is heading for. I'll collapse the two lines into a single declaration named `targetPitch` and use it in the final lerp.

Nothing else uses `p`, so the scope stays local. The arithmetic, the gear-change branch with `clutchSource` and `engineSource`, and the smoothing rate all stay as they are. This is a pure rename. It sits alongside similar naming cleanups in other scripts, such as `meshRenderer` and `friend`. No new test is needed beyond a quick listen to confirm the engine pitch still ramps the same.